When one of a workplace's employees has been destroyed or is no longer a character, the daily routine goes wrong. At the start of work the employees after that entry are not sent to work. At the end of work they are not reset. Payday at hour 23 fails on the missing entry, so the remaining staff go unpaid. A missing employee should be dropped or skipped, and everyone else should carry on as normal.

Each of the three places that walk `employees` handles a bad entry badly. The start-of-work loop indexes the list, calls `Remove` on the bad entry, and then breaks, so everyone after it waits for a later day. The end-of-work loop walks a copy, because a reset can hire or fire, and it also breaks after removing the entry. `PayWages` does no check at all, so it probably throws on `GetComponent<CharacterBase>()` for a destroyed object, and nobody after it gets a wage. In the indexed loop I use `RemoveAt(i--)` and then `continue`, so the next entry slides into the same index and is not skipped. The copy-walking loop can keep `Remove` and just `continue`.

In `PayWages` the loop runs over the live list with foreach, so I must not remove anything there. I only skip the entry and leave it for the next start of work to drop. That is why the comment says so. A test should destroy one soldier at hour 22 and check two things: each of the others gains at least `wage` by hour 23, and `wagesPaid` ends up true.